The environment test methods all start with codes such as O1_, O2_ and O5_. These codes add nothing to the sentence-style names, clutter the test runner's output, and tie each test to a grouping scheme that the project may no longer follow. I want the tests named only by the behaviour they describe, for example "TheWeatherCommandSetsSkyAndRain", so that the list of results reads as plain statements about the game. The tests should keep checking exactly what they check now. Only their names should change.

Each [Fact] method in the EnvironmentTests class carries a prefix before its descriptive name. There is O1_ for the weather tests, O2_ for wind, O3_ for the day cycle in the prefab editor, O4_ for portals and the kin spawner, and O5_ for starvation and cooking work. The rest of each name is already a full sentence about the behaviour under test. The prefix is only a grouping code, and its meaning is not clear from the file. The tests also already sit in the Game.Tests.Environment namespace, which gives them a grouping. So the prefix adds noise and no information.

The simplest fix is to drop the prefix and leave the sentence. I considered keeping the grouping in another form, such as nested classes, traits, or regions per area. That would move the tests around and change their structure for a purely cosmetic goal. The sentence names already say whether a test is about weather, wind, the day cycle, portals or starvation. Removing the code keeps each method body exactly as it is, so behaviour cannot drift. Each method still begins with World.Colony().

One edge case is name collisions. Two O1_ tests and two O4_ tests exist, and three O5_ tests. After the prefix goes, every name must still be unique in the class. Each one differs in its sentence, so none of them clash. Any other methods in the file that still carry a prefix must be renamed the same way, or the file ends up inconsistent.

Other test files probably use the same scheme and are changing along with this one. Any filter, playlist, CI setting or document that selects tests by the O-number prefix or by the full old method name still needs a look, because those selectors would silently match nothing after the rename. No new test is needed. The check is that the same set of tests is discovered and passes under the new names, with the same count as before.